The shared requestor-layer types that the snap-in builds on (the writer, component, collection and base object models, the requestor with its cached writer and volume state, and the debug/utility helper) now live under a new naming prefix. The writer scope node still refers to them by their old Solbemex names, so it no longer compiles against that layer. The node should use the renamed types and keep behaving exactly as before: holding its writer, listing that writer's components as children, and marking the cached writers and volumes stale on refresh.

Right now SolbemexWriterNode keeps its writer in a public field typed SolbemexWriter. The constructor takes that type, and the DataObject setter casts whatever it is given to that type. OnRefresh sets the WritersStale and VolumesStale flags on SolbemexRequestor before calling ValidateTree on the snap-in. CreateChildren loops over m_writer.m_components as SolbemexComponent and sends any caught exception to SolbemexUtil.DebugMessage. The types behind those names are being renamed to EqlWriter, EqlComponent, EqlRequestor and EqlUtil. The other files in the same sweep, such as the backup components page, the shadow class and the form view, are moving to the Eql names as well, so this file has to follow.

The change is a plain type substitution, with no logic changes. The snap-in classes (SolbemexWriterNode itself, SolbemexScopeNode, SolbemexSnapIn) keep their names, so the casts to SolbemexSnapIn and the base class stay as they are. I leave the text "SolbemexWriterNode.CreateChildren" inside the debug message alone, because it names this class and not the renamed utility. The setter cast is the one place where a mismatch would surface only at run time. If the field and the cast disagreed, or if a caller still passed an object of the old type, the cast would throw InvalidCastException. So the constructor parameter, the field and the cast all have to become EqlWriter together. I update the comments that mention the type names so they stay accurate.

Anything else that builds this node or reads m_writer probably needs the same rename, which a full build will flag. A test should check three things: a node built from an EqlWriter exposes it through DataObject, its components appear as children, and a refresh leaves both EqlRequestor stale flags set to true.